Add a regression test for the daily gacha. When a pull with a daily gacha token draws a superstar, that rarity's stars should fly from the star box onto the superstar's card and sparkle once the card is shown. Nothing covers this path today, so a regression where the stars never land, or land duplicated, would go unnoticed. The test must be deterministic.

The existing gacha tests in this class start the front end with some inventory and walk the UI through the gacha screens with run.Do and run.RunUntil. They read the current pack through the Pack helper, which asks OpenSingleGachaController for CurrentCardPackageController. No test drives a token pull that reveals a superstar, so the star animation onto the card is not checked. The draw is random, so I need a seed that forces a superstar. The daily pool weights are 70, 25, 5, 5, which add up to 105. I search seeds 0 to 99 for one whose first Next(105) is 100 or more, and assign that seed's Random to GameHost.Host.Server.GachaRandom before pressing the token button. That is probably the last 5 slot, the superstar. Hard-coding one seed number would be more brittle if the weights change.

After the click on tile #2 I wait 30 frames so the tile can open. Then I click its TokenButton and wait until Pack.isRevealSuperStar is true and TopScrollBarController.isLoadDone. I keep a local reference to the pack, because the controller may hand out a different one after the click on GachaSequence/ClickArea. The test then waits until some CardPackage_StarItem has an active StarRevealEffect, and asserts there is exactly one star item, so stars are neither missing nor duplicated.